The Displays Manager's dashboard page on a graphics adapter should be hosted as a proper dashboard aspect. That aspect also handles the Graphics caste's keep-or-revert prompt. Today this aspect code and the page code reach for the same unqualified StringHolder name, so the graphics page's string holder is ambiguous with the aspect's own strings. The page also reaches the dashboard form through a private namespace path. The page and its controls should build cleanly against the intended string holder and the public dashboard form access.

DMGui stores its localised strings in a readonly StringHolder field, and its constructor takes a StringHolder as well. Once the aspect's own StringHolder sits in the same namespace as the page code, that bare name no longer tells the compiler or a reader which holder DMGui means. The aspect class keeps two separate holders, aspectStrings of type StringHolder and pageStrings of type Graphics.StringHolder. The page needs the latter. DMGui also fetches IDBForm twice through Component.Dashboard.Shared.Private.DBUI: once into iDBForm in the constructor, and once for the AspectUIDockStyle it assigns to Dock. The new aspect reaches the same form as DBUI.IDBForm through VELVIVEX.CLI.Component.Dashboard.Shared.

I will qualify the field and the constructor parameter as Graphics.StringHolder rather than rename either class. Qualification leaves every member use, such as lblstrDetectDisplaysButtonToolTip, untouched. It also matches what DeskArrCtrl, DispMapCtrl and DB_DisplaysManagerControl need, including static uses like Graphics.StringHolder.Percent_s. The two DBUI references change to Component.Dashboard.Shared.DBUI. I assume that class exposes the same IDBForm with AspectUIDockStyle and AddToolTip, which needs confirming. The null check on inStringHolder stays as it is.

Other files probably need the same qualification, plus removal of stale usings such as CLI.Component.Dashboard.Shared and VELVIVEX.Foundation. A build should show that no bare StringHolder resolves to the wrong type. A test should construct DMGui with a Graphics.StringHolder and confirm three things: it starts hidden, its Dock matches IDBForm.AspectUIDockStyle, and the detect button's tooltip text comes from the page strings.